Saving the global variables for P and Q to their setup files is fragile. If creating the file or serializing fails, the writer stays open and the process is left sitting in the PARMS folder as its current directory, which breaks later relative-path work. A failed save should still release the file and put the working directory back.

SAVE_GLOBAL_VARIABLESP and its Q counterpart do the same steps. Each remembers Environment.CurrentDirectory in str, switches to Program.MctlRoot plus "\PARMS\", creates a StreamWriter on path, serializes dGlobalVarsP or dGlobalVarsQ with an XmlSerializer for GlobalVars, closes the writer and then restores str. Nothing in the methods guards this sequence. An exception from the StreamWriter constructor (locked file, missing folder, access denied) or from Serialize skips both the Close and the directory restore. The file handle leaks until finalization, and everything that runs afterwards sees PARMS as the current directory.

I'll put the writer creation and the serialization in a try, and the cleanup in a finally that closes the writer only if it is non-null, then restores str. This matches the close-before-restore order the device save uses for the same change. A using block would handle the close, but the directory restore still needs a finally, so one try/finally keeps both steps together. I'm not catching the error here, so callers still see the exception. The Q method needs the identical change.

A test should make the target file read-only or locked. It should then check that the exception still surfaces, that Environment.CurrentDirectory equals its value from before the call, and that no handle is left open on the file.